The axis count of 4 and the response length of 6 for write commands are typed as bare numbers in loops and in send calls throughout the application. Readers cannot tell what the numbers mean, and changing the supported axis count later would mean hunting down every copy. These limits should be named once in the shared common definitions and used everywhere, with no change in behaviour.

Today this file sends "0WE6\r\n" through StartSendAndDoEvent and expects a 6-character reply. It also builds per-axis strings with two loops that run from 0 to 3. One takes p_IoMode followed by a jog digit for each axis below p_nAxisNum and 0 for the rest. The other emits "2" or "0" per axis from p_bFlg and the p_nAxis bits. Other files repeat the same literals in axis loops, in list pre-sizing, in bounds checks, and in StartSend calls for 0WD and 0WE2. The cause is that nothing ties these numbers to their meaning.

I will give Common a maximum-axis-count constant and a 6-character receive-size constant, D_MAX_AXIS_NUM and D_CMD_RCV_SIZE_6, defined as 4 and 6 so every output stays the same. I will then replace the literals in every file. I could use g_SystemInfo.nAxisNum instead, but that would be wrong. These loops deliberately cover all four slots, padding disabled axes with 0 so that the frame widths stay fixed. A test should pin down that the generated strings, such as "11100" and "2020", are the same before and after.